Looking up an IEC 61131 type name gives the type code of a different, smaller type. INT comes back as SINT, SINT as BYTE, and WORD and UINT as USINT. Anything that sizes or interprets data from these codes is off by a step. Each signed or unsigned integer name should give its own code, and each bit-string name should give the unsigned integer of the same size.

Today the TypeCode enum has BYTE = 4, SINT = 6 and USINT = 7, and it has no INT or UINT. To fill the gap, the name table shifts everything down. SINT maps to BYTE, INT to SINT, and UINT and WORD both to USINT. The doc comment even records this as deliberate. So the 16-bit names land on 8-bit codes, and the 8-bit signed name lands on a bit-string code. The enum is missing members, so the table cannot be made right on its own. I could keep BYTE and add INT and UINT with new values. But DINT through ULINT already follow a signed-then-unsigned pattern at 8/9 and 10/11. Renumbering to SINT 4, USINT 5, INT 6, UINT 7 keeps that pattern. Bit strings then follow DWORD→UDINT and LWORD→ULINT, so BYTE maps to USINT and WORD to UINT, and BYTE leaves the enum.

Values 6 and 7 now mean something different, and BYTE no longer exists. Any code that uses TypeCode.BYTE or stores these numbers probably needs a look. The comment on the dictionary also needs rewriting. A test should check that INT, UINT, WORD and SINT give INT, UINT, UINT and SINT. It should also keep the check that lookups stay case-sensitive, so "dint" still fails.